The tab-menu jobs test covers talent spending and the bot-talent reset from the tab menu. It does not cover how a player gets his own talent points back. The hub station has no talent-reset station at all, so that path cannot be exercised. I want the test to show that a captain standing at the hub's talent-reset station can hold the activate key long enough to have his spent talent ranks cleared and his points refunded.

Today the test starts a W.D. cruiser crew and relies on its first sector giving no XP. After spending a point, it checks that the bot's talents reset and that the reset button hides. For the captain's own reset, he has to be on foot at a station that has a PLNeuralRewriter. So the hub scene needs one, placed away from the clerk's talking range. The game probably finds it as the sector sets up. The test also has to start in the hub rather than on the cruiser, so I drop the ship-type argument. I keep the premise that the first sector gives no XP, because the point counts depend on it.

To get to the station I reuse TradeMissionJobsTests.ToStation, which needs to become internal, instead of writing a second teleport routine. First I close the tab menu. Then I hold E, and each frame I move the pawn onto the rewriter's position, because the pawn has to stay within 2 units. The loop is bounded at 60 × 7 frames so that a 6 s hold has slack, and it exits early once the talent reads zero. The test should pin down that the talent rank is zero, that TalentPointsAvailable is back to 2, and that no errors were logged.